Queued message boxes and hints never reach the screen on their own. Code pushes a box into the message box queue, but nothing on the normal update pass shows the head of the queue, and the test drives the queue by calling its internals directly. Boxes and hints should appear in their windows during each logic tick, and the OK and Close buttons should answer with confirm and cancel. The tests should check what a player actually sees and clicks.

Today the message box test drives the queue directly. It calls OnTryExecuteHead, reads the title and text back from GetHead(), and answers with OnClkResult. That shows the queue keeps its order and that its callbacks run, but nothing in the running game pumps the queue. I plan to make the logic tree's per-tick OnUpdate call OnTryExecuteHead on both CMsgBoxControl and CMsgManager, so the next box and the next hint show up during the normal pass. The wnd_MessageBox and wnd_MessageHint prefabs also need registering in CScenes, with UIButtonMessage on btnOK and btnClose pointing at OnClkOK and OnClkCancel. Without those, the window has no buttons to press.

I am rewriting this test to go through the real UI. It registers the scenes, adds a UICamera, ticks CRoot, and reads the title and content labels under Camera/wnd_MessageBox/uiRootMin/uiRoot. The title should read 提示 and the content "first". Clicking btnOK and ticking again should bring up "second", and clicking btnClose should finish the queue. The test still needs to pin down the result order true then false, and that IsMsgBoxActive goes false afterwards. One edge case: the second box must not appear until the first is answered. The old test asserted this with a false return from a second OnTryExecuteHead. Here it only holds if a tick doesn't replace the box still showing, and I should confirm that. Probably the net tests' hint check can use the same tick path.